The user-access screen still deals with an "Administrator" level and account and treats "LAND" as a reserved name. These are to be retired, so only the remaining levels and accounts exist and the rules and tests reflect them.

Right now the user-access tests assume these special cases. Renaming a user to "LAND" or raising them to "Administrator" must be refused. When Sam is signed in as a PlantEngineer, deleting an "Administrator" user must also fail, just as it does for "SST Guest", Sam himself and Pat. Once the level and the seeded account are gone from the view model and the data it loads, those assertions either point at a user that `Users.Single` can no longer find or test a rule that no longer exists. So I drop those cases rather than rewrite them.

I keep the cases that still carry meaning. Renaming to "SST Guest" or to an existing name like "sam" is still refused and leaves the name as "Jane". Raising Jane to PlantEngineer is still refused, Supervisor is still accepted, and the guest, self and equal-level delete refusals still hold. The name converter goes one-way at the same time, and whether any binding still calls `ConvertBack` needs a look.